The socket handlers for "active_game_session_switch" and "new_active_game_session" wrap the response value in a redundant object cast before calling ToString. The related UI code has the same kind of double cast. Remove this clutter so the code reads plainly, without changing behavior.

Both handlers return early when User._appPaused is set. Otherwise they enqueue a job on QUDOUI.Jobs. The job takes response.GetValue(), casts it to object, calls ToString, and deserializes the string into a UserActiveGameSession. That result goes to User.AskSessionSwitch or User.SessionChanged. ToString is virtual, so the upcast to object adds nothing and calling it on the value directly gives the same string. The one case I should check is whether GetValue returns a type whose ToString is hidden with "new" instead of overridden. If so, dropping the cast would change which method runs. That probably isn't the case, but I'll check the return type.

The same pattern shows up elsewhere. In the window code, telosAccountNameInput.placeholder is cast through object before being cast to TMP_Text. That inner cast can go too, as long as the compiler still accepts the direct cast. Behavior stays the same: the placeholder text is still set from the state flag or reset to "New TELOS Account Name". A test could feed a known session payload through both events and check that the deserialized object matches.